The level lookup code in LevelManager is hard to read because its locals carry meaningless names such as value, text, num, levelSet and pack2. Someone working on pack counts, global level numbering or the language-based level-set cache has to reconstruct what each one holds. The locals should be given names that say what they mean, with behaviour left exactly as it is: same cache keys, same resource path, same counts, same listener notification. This is a readability cleanup that goes with similar tidying in neighbouring level and timer code.

LoadLevelSet keys its cache by the language value, which it stores in a local called value. On a cache miss it builds a Resources path in a local called text. It returns null without caching if the container fails to load. Otherwise it picks a version from the installation version and the "ABTestLevelSetVersion" client property, caches that set, adjusts the first level, and returns it. SetLanguage keeps the old set in levelSet and fires DidLoadLevelSet only when the reference changes. PackCount, LevelCount and GlobalLevelNumber each accumulate into a num. IsLastPackInChapter compares the chapter's final pack, named pack2, against the given pack. None of these names tells the reader what the variable represents.

Nothing is broken, so the need is purely about clarity. I'll give each local a name that matches its role. In LoadLevelSet, value becomes languageValue and text becomes resourcePath. In SetLanguage, levelSet becomes previousLevelSet, which makes the change check read naturally. In GetRankNameforChapter, num becomes rankNumber. The accumulators become packCount, levelCount and levelsBefore. In GlobalLevelNumber the accumulator really is the count of levels in earlier packs, and it also serves as the total when the pack id is out of range, so levelsBefore fits both uses. pack2 becomes lastPack.

I could also restructure things while I'm here. For example, I could replace string.Concat over an array with interpolation, or guard GetPack returning null inside LevelCount. I'm choosing not to. The existing comments already document those assumptions: pack ids must run with no gaps, and a missing container is not cached, so each later call retries the load. Changing any of that would alter behaviour in a change that is meant to be a rename only. The debug log text, including its "levelet" typo, also stays untouched so log output doesn't shift. The method name GetRankNameforChapter keeps its odd casing because callers probably depend on it.

The edge cases matter only in that they must survive the rename. PackCount still returns 0 when currentLevelSet is null. GlobalLevelNumber still returns levelsBefore plus levelIndex on a match and the full total past the end. SetLanguage still compares by reference, so a cache hit for the same language stays silent. Every rename is local to its method, so no callers or serialized fields are affected.

Nothing else has to change alongside this. The sibling cleanups follow the same spirit and are independent. They rename locals in LevelSetContainer's version comparison, LevelPreview and LevelTimer, drop an unused y in LightningController, and simplify the doubled transform in Loader.

Any existing tests should keep passing unchanged, and a check here should pin down that behaviour is identical. With packs of 10 and 12 levels, GlobalLevelNumber for pack 2 level 3 should still give 25, as the comment says. PackCount should be 0 without a level set. Calling SetLanguage twice with the same language should raise DidLoadLevelSet once. For chapter 0, GetRankNameforChapter should still look up "rank_1".